When two discovery results come in at the same time for a discoveryId that has not been seen yet, one of them can be lost. The add reports failure and that container never gets stored. Concurrent adds for an existing discoveryId can also corrupt that discoveryId's list. Every discovered device container should be recorded reliably, whatever the concurrency, so discovery results are complete.

Right now the method calls ContainsKey on m_DiscoveredDeviceDict. If the key exists, it appends to the inner List. If not, it builds a new list and calls TryAdd. The existing comments already describe the two flaws. First, the check and the add are separate steps, so two callers with a new discoveryId can both miss the key, and whichever loses the TryAdd returns false with its container dropped. Second, the inner List<DeviceDataSetContainer> is not thread-safe, so concurrent Add calls on the same list are unguarded.

I'll wrap the whole check-then-add in a lock on m_DiscoveredDeviceDict. That fixes both problems at once. I'm choosing this over GetOrAdd or AddOrUpdate on the dictionary because those don't protect the List mutation. A concurrent list type would change the stored type, which other code probably depends on.

The lock only helps if every reader and writer of these inner lists also takes it. I still need to check where the dictionary is read or cleared, and whether anything else locks on it.

A test should call the method in parallel with a fresh discoveryId. It should assert that every call returns true and that the list count equals the number of calls.